Checking or unchecking an item on the shopping list sometimes marks the wrong item as purchased, or fails outright. This happens especially after the list is reloaded, or while it is being filled. Each row in the list view should always update the database record it displays, and toggling a checkbox should not disturb which category is currently selected.

The list view and `ShopArray` are meant to be parallel. Row `k` shows an item, and `ShopArray[k]` holds that item's `ID`, which `listView1_ItemCheck` probably reads through `e.Index`. Today the two drift apart in three ways. When `blnCheckOn` is false the list view items are cleared but `ShopArray` is not, so old IDs pile up in front of the new ones. While filling, both loops set `listView1.Items[k].Checked` before adding `dr["ID"]`. Changing `Checked` raises `ItemCheck` for index `k` before its ID exists, and any stale leftover entry makes that worse. Finally, `ItemCheck` overwrites `strCategoryID` with the row index. That value is not a category at all, so it probably corrupts whatever later reload uses it.

My fix is to clear `ShopArray` alongside `listView1.Items.Clear()`. In both fill loops I add the ID right after `Items.Add` and before touching `Checked`. I also drop the `strCategoryID` assignment from the handler. Moving the add earlier is simpler than suppressing the event during load, and it keeps the handler usable. A test should load a list containing purchased items, reload it, then toggle row `k` and confirm that the record with `ShopArray[k]`'s ID changes and the category is unchanged.